The bulk copy class has several gaps. Type names "smallmoney" and "unitext" do not resolve to their AseDbType, and a type name is matched only on its first word. An empty row array fails. Deleted DataRows break the copy. KeepIdentity does not leave identity_insert reliably on for the copy and off afterwards. A failed insert under UseInternalTransaction leaves the transaction open. An Abort from the rows-copied handler is ignored when no transaction is open. Inserts ignore the configured database and owner. I want these behaviours corrected so copies run predictably against qualified tables.

The lookup that maps a SQL type name to an AseDbType lower-cases the input and compares only its first space-separated word against Name2TypeMap. Two entries can never match. "smallMoney" has an upper-case letter, so the lower-cased input never equals it. "unixtext" is a misspelling of unitext. Both fall through to ArgumentOutOfRangeException. I am fixing the two strings. I am also accepting a match on the whole lower-cased name as well as the first word, so a table entry that holds a multi-word name can be hit. First-word matching stays as it is, because existing callers probably rely on it.

In WriteToServer for a DataRow array, the only guard is a null check. The schema lookup then reads the first row's table, so an empty array probably throws. Requiring rows.Length > 0 makes an empty copy a no-op. The DataRow overload of InsertRow reads curRow.ItemArray. On a row in the Deleted state that throws, so I skip such rows and return false, which means "don't abort". The RowState-filtered overload already skips rows that don't match, but the array and table paths hit deleted rows directly.

KeepIdentity needs identity_insert turned on for the target before any insert and turned off however the loop ends. I want to switch it on right after the insert command text is built. That is the point where the schema is known, and SetIdentity reads _schema.Rows[0] for database, owner and table. I will check whether the second command builder needs the same call. Each of the three insert loops then gets a try/finally that calls SetIdentity(false) when the option is set. In the array path I am putting finanlizeTran inside the try, so the status is set before identity is switched off. SetIdentity currently creates a command and never disposes it, so I am wrapping it in using. For the same reason, both command builders now dispose any previous _insertCmd before creating a new one.

For failures, InsertRow calls ExecuteNonQuery with nothing around it. When UseInternalTransaction is set, an exception there leaves the internal transaction open. I am catching it, rolling back, clearing _transaction and rethrowing. One consequence is that the finally's SetIdentity(false) then runs with a null transaction. That is probably fine for a plain set command, but it needs a look. The Abort handling only set isAbort when a transaction existed, so a handler asking to abort without a transaction was ignored. Now Abort always stops the copy and rolls back only if a transaction is open. I am updating the comment to match.

The insert statement used the bare _tableName, so the configured qualifier and owner were dropped. I am adding a helper that returns the bare name or owner.table when the qualifier is null or equals the connection's database. Otherwise it returns qualifier.owner.table. With a null owner that yields "db..table", which ASE should accept, though I would confirm it. Both command builders use the helper.

Tests should pin down several things. "smallmoney" and "unitext" resolve, and a name is found by its whole lower-cased text as well as by its first word. An empty array does nothing. Deleted rows are skipped and are not counted toward NotifyAfter. An Abort from the handler with no transaction stops the copy. A failing insert under UseInternalTransaction rolls back and rethrows. identity_insert is off after both a successful and a failed KeepIdentity copy. A copy into a table in another database lands in that table.